Under Mono, the CIE xy diagram drawn by the colour-space control comes out wrong. After the diagram form is placed in the main window's panel, a stale copy of the plot area is left behind the live one. That copy shows drawing done earlier at a different size, so it looks like an orphaned frame around the resized plot. The diagram should show a single, correctly sized plot area with nothing left over. Drawing should also stop leaking graphics objects, which pile up during redraws and live updates.

The control draws straight onto XyPanel in several places: the per-step line routine that uses BateiPen, the locus routine with KokutaiPen, and the axis/grid routine that draws the linX and linY gridlines. Each of these calls XyPanel.CreateGraphics inline and hands the result directly to DrawLine. Nothing disposes that Graphics object. In the grid routine the call runs once per visible gridline, so one redraw can leak dozens of native graphics contexts. The axis routine already keeps GH from Me.CreateGraphics and disposes it at the end. I want XyPanel's drawing to follow the same pattern.

The bigger problem is the timing of handle creation. CreateGraphics forces the control's window handle to exist. GraphRefresh can run before the form is shown, either from the designer-time resize or from a caller that redraws early. When that happens, XyPanel gets a native window while the form is still a top-level window. Later the wrapper puts the form into its panel. Under Mono the old XyPanel window is not reparented cleanly, so it stays behind the new one, still holding what was drawn at the earlier size. Drawing before the handle exists has no visible effect anyway, so the fix is to return from GraphRefresh when IsHandleCreated is false. One option would be to recreate handles or force a reparent afterwards. That attacks the symptom in Mono's windowing, while not creating the handle early avoids it completely and costs nothing.

The caller side matters as well. The main form currently sets xyControl1.Visible = True before cscpanel.Show(), in both MeasureGamma and the branch that switches from picGraph to the diagram. Making the control visible first can give it a window before it is seated in the panel. I'll swap the order in both places so the panel is shown first, with a short comment explaining why. The reDraw that follows the visibility change then runs with a handle in the correct parent.

For disposal, the BateiPen routine gets a local GP that is created, drawn with and disposed next to the pen. The axis routine creates GP beside GH and disposes it with the other resources at the end, and the gridline draws reuse it. The KokutaiPen routine uses On Error GoTo with two traps, so every exit path has to dispose GP. That means the normal path, ErrTrap after the KokutaiKisekiSetErrCal call, and ErrTrap1. I create GP at declaration, before the first On Error line, so it always exists when a trap runs. ErrTrap currently does not dispose the pen. I'll leave that path's pen handling as it is, since I'm not touching error-path pen semantics here.

One edge case is the early return itself. A redraw that forceRedraw or the fast-mode flags asked for before the handle existed is simply skipped. That should be fine as long as something redraws once the control is shown. The main form's LimitUpdate/reDraw after Show covers that. Other entry points that reach the drawing routines without going through GraphRefresh still need a look, because they would still create the handle early.

On tests, the headless test for ValToZahyoX/ValToZahyoY should pin Magnification to 1 explicitly rather than rely on the default. Its expected pixel values assume 1x, and it should not depend on state left by other tests. I'd also like a test that calls GraphRefresh on a control without a handle and asserts that IsHandleCreated is still false afterwards.